Clan war flows misbehave in three places. When a cell is already under attack by another player, the error appears but the gameplay-running state and the wait dialog stay up, so the screen is stuck. With battle-log syncing disabled, the log callback can fire twice. Finishing a fight skips the class's own turn re-check. Each flow should end cleanly, once.

When `handler.success` is false, the code shows "This cell is attacked by another player" via `ShowOutOfSyncErr` and returns. It leaves `EnvFlags.GameplayRunning` set and the `DialogWait` modal showing, which probably blocks further input. I reset that flag and call `DialogWait.HideModal()` before returning. That is the same cleanup the flow seems to need on exit. It still needs a look whether `ShowOutOfSyncErr` already touches either one. In the battle-log fetch, when `need_sync_data_for_clan_war_battle_log` is false, `SetClanWarBattleLog` stores the entries and `onLogReceived` fires. Execution then falls through to the enemy-clan lookup, so the callback can fire a second time. Returning right after the first invoke fixes this and skips a fetch the setting says to skip.

The fight-finish path calls `base.FinishFight(string.Empty, ...)`. The comment beside it expects the override to run and re-check whether the war still has turns. A `base.` call bypasses that override. Calling `FinishFight` without `base.` dispatches to the override. The enclosing method probably has a different signature, but I need to confirm this does not recurse into itself. Tests should check that the log callback fires exactly once with syncing off. They should also check that a rejected attack clears the flag and hides the modal, and that finishing a fight runs the turn re-check.